On levels where tiles shift after a match, making a second match quickly, before the first pair has disappeared, can remove the wrong tiles. The matched tiles stay on the board and neighbouring tiles vanish. Every matched pair should always be the pair that is removed, however fast the player taps, in every level mode.

The `EachLevelShiftsTheTilesLeftAsItsModeSays` test taps a single pair at (4,3) and (5,3), waits, and checks that 126 tiles remain. It never makes two matches that overlap in time. In `MainMap.DeleteItem`, the coroutine waits 0.3 seconds and only then destroys `itemMap[x1][y1]` and `itemMap[x2][y2]`. If an earlier match has shifted tiles in the meantime, those cells may hold different objects by then. I intend to read both GameObjects when the coroutine starts and destroy those references after the wait. Reading the map cells late is exactly the cause, so this is the fix, rather than blocking input while a deletion is pending.

In the test I make a second pair of type-1 tiles. Board index 8*8+3 maps to (9,4) and 9*8+3 maps to (10,4). I tap the second pair 0.1 seconds after the first, so it lands inside the first deletion's delay. A tile count of 124 alone could pass even if the wrong tiles went. So I also keep all four matched objects and assert that each one compares equal to null afterwards. Because the test is parameterised by level, this covers every shift mode. The existing packed-row and packed-column checks then run on the new layout.